The gauge painter code is hard to read and maintain because of unclear names. The state that reports which overlay painter is active is a type called `ab` with values `a` and `b`, and it comes back from the public `GetActivePainter`. Child nodes are added through a `Children()` call followed by a method named `a`. I'd like the state and its values to have names that say what they mean, and child access to read the same way as elsewhere in the gauge code. Painting behaviour must not change.

Right now `CreatePainter` picks one of three outcomes. It returns a `LicenseErrorPainter` or a `NagLogoPainter` with the out state `ab.b`, or it returns null with `ab.a`, in which case `Paint` draws nothing extra. `GetActivePainter` throws the painter away and returns only the state. Nothing in the names tells a reader that `a` means "no overlay" and `b` means "a notice is drawn". The comment in the null branch has to spell that out. I'll rename the type to `PainterState` with `None` and `Notice`, and update the comment to use the new name. Both notice painters still map to the same value, so there is no need for a third member.

In the nag logo setup, the logo goes into its own `ElementContainer`, and that container goes into `this.root`, both through `Children().a(...)`. The other gauge classes I'm touching are moving from `Children()` and `g().a(...)` to a `Children` property with `Add` and `Insert`, so I'll use `Children.Add` here too rather than keep a one-off form. The call order stays the same: logo into container, container into root, then position it. The positioning call `((GaugeItem)container).b(...)` keeps its unclear name for now, since it is a separate rename.

`GetActivePainter` is public, so every caller that names `ab` or its members has to move to the new names in the same step. I still need to search the project for those. Tests should check that the error and nag cases both report `Notice`, that the plain case reports `None` with no painter, and that the logo container ends up as a child of the root holding the logo.